In the lesson (Ders) screen, deleting a lesson selected in the grid also changes which lesson the form treats as open. Afterwards the form points at the deleted row, so later edits or saves act on a lesson that no longer exists. The delete should leave the open lesson alone.

The delete handler takes the first selected grid item and reads its DAL.FIELD_DERS_ID cell. It assigns that ID to the page's DersID before calling DersBLL.Delete. DersID is probably the page-level state that tracks which lesson is loaded in the edit form. Deleting a grid row therefore quietly retargets the form at that row. If a different lesson was open, the form now refers to a deleted ID and the lesson it was showing is lost. Any later save or update would probably use DersID and fail or misbehave.

The fix is to read the selected row's ID into a local variable and pass that to Delete, leaving DersID alone. One case still needs a look: the open lesson being the one deleted. In that case DersID still names a missing row, and whether the form should be cleared then is a separate question. A test should open lesson A, select and delete lesson B, and check that DersID still equals A's ID.